The conversion routines for the MBOX wizard's main window are hard to read and maintain. Many of the fields they share have long, meaningless names, such as the cancel flag, the message box title, the Notes session, the target Notes database, the PST store and the Exchange folder state. That makes it difficult to follow what the cancel check, the summary messages and the per-file setup actually depend on. I want these fields to have descriptive names everywhere they are used. Behaviour should not change, and tests should be able to refer to the state by a name a person can read.

The window's conversion paths cover plain file output, Notes NSF, Exchange and PST. All of them read a handful of shared fields whose names are long hash-like strings. The run-stop check at the top of every loop is c213f5ccf5adf6c42c9611e6d6f7f9503. So is the choice between "MBox Conversion Cancelled" and "MBox Conversion Completed" at the end of every run. Every TopMostMessageBox.Show takes its caption from c1510350c585df10be3e0234c7c3b16ec. The Notes path keeps its session and the database it creates from the mail template in two more such fields. The PST path keeps the store from PersonalStorage.Create in c796be606c8e75ef7e9dc9f567f853106. Nothing is broken, but it is very hard to tell which of these is the cancel flag and which is the title, and the same names appear in the other partial files of MainWindow.

I am going to give the most-used ones plain names. These are isCancelled, strTitle, strFileName, notesSession, targetDatabase, pst, strFolderName, strCurrentFolder, rootFolderInfo, currentFolderInfo, mailboxInfo and saveFileDialog1. This is purely a rename. Every read and write keeps its place and meaning. The cancel flag is still tested only once per file, so a file already being converted still runs to the end. ResetFields still runs before the summary box, and the log-file notice still depends on its own flag afterwards. I am leaving some fields under their current names for now, such as the log flag, the Notes document and the NSF link path. Renaming everything at once would make the change harder to review, and those can follow.

Because MainWindow is partial, a field rename has to reach every file that touches it. The Word/EML export path uses the cancel flag, the title and the file name field too, and its UseOffice instance gets the name useOffice in the same pass. The save dialog needs its designer declaration and wiring renamed with it, as it becomes saveFileDialog1, and the mailbox info behind RootUri becomes mailboxInfo. Otherwise the build breaks. I will rely on the compiler to catch anything missed. Reflection will not be caught that way. The new test harness reaches private fields with GetField by name, so any test string has to use the new names exactly. A wrong name there only fails when the test runs.

The riskiest edge is shadowing. In the Exchange path the field that becomes strFolderName is assigned from a local spelled strFodlerName, so that stays distinct. In the PST path, though, a local strFolderName is built up and used for the sub-folder and display names. Once the field has the same name, the local shadows it inside that method. That is legal C# and keeps the current behaviour, but I need to check that no line in that method meant the field. The same check applies wherever a local named strFileName, strTitle or pst might already exist.

I am not taking the shortcut of adding readable properties that wrap the old fields. That would leave two names for each piece of state and would not help the reflection-based tests, which look for fields. Renaming the fields themselves is simpler and leaves one name per thing.

Tests should pin down that behaviour is unchanged. Setting isCancelled before a run should stop the loop and produce the "Cancelled" summary. A normal run should produce "Completed". Every summary and error box should carry the strTitle caption. In the PST path, the unchecked option should share one store and the checked option should create one per file. A reflection test that reads each renamed field by its new name would also catch a missed rename in any partial file.